The biometrics preview code is hard to read because its local names no longer match what they hold. The loaded face image and its detected positions are still called "smile" even though they feed gender, age, smile and open-eye estimates. A variable called `tracker` actually holds the image's handle, which is easy to confuse with the SDK's real face trackers. The names should say what each value is, and the JPEG export step should read a little more directly. Displayed results, messages and the exported file must stay exactly as they are today.

Today the handler converts the selected item's `DetectedFace1` into a drawing image and wraps it in an `FSDK.CImage` named `imageSmile`. It runs `DetectMultipleFaces` into `facePositionsSmile`. If nothing is found it shows "Biometric details are not available". Otherwise it takes the first face, detects facial features in that region and reads `ImageHandle` into a variable called `tracker`. That value is passed to `DetectFacialAttributeUsingFeatures` for "Gender", "Age" and "Expression", and the results fill the age, smile and eye labels. After the branch it writes the image's width and height into `lbl_dimension` and shows the annotated image in `previewImage`.

The cause is plain naming drift. "Smile" describes only one of four attributes this image is used for, so `imageSmile` suggests a narrower role than it has. `tracker` is worse. The FSDK library has face trackers as their own concept, and someone reading this code could think a tracker handle is being passed here. In fact it is the `CImage` handle. I want to rename these to `faceImage`, `facePositions` and `imageHandle`, with every use updated. That includes the four attribute calls, the `ToCLRImage` call, the features call and the dimension label, which sits outside the if/else and so is easy to miss.

In the folder-export handler, the `outputFrame` local exists only to be added to the encoder right away. Creating the `BitmapFrame` from `DetectedFace1` inline in `encoder.Frames.Add` is clearer and does exactly the same thing. The quality level stays at 100, and the file name built from the selected path, `PrepareFileName` on `Title1` and ".jpg" stays the same.

The code suggests a bigger cleanup that I'm deliberately not doing now. "Expression" is queried twice with the same arguments, once for Smile and once for EyesOpen, and the second call could reuse the first result. That changes the sequence of SDK calls, even if only slightly, and this pass is meant to be purely mechanical. I'd rather leave that for a separate change that can be judged on its own. The same goes for the `Graphics` object that is created but never disposed.

There are no behavioural edge cases, since no condition, argument order or value changes. The risk is a missed reference. The compiler will catch any leftover `imageSmile` or `tracker`, because the old names will no longer exist. I also need to make sure I don't shadow anything: `image` is already taken by the CLR image, which is why the wrapper becomes `faceImage` and not `image`. The same kind of rename is going through sibling classes in the project, such as vague loop and dialog locals elsewhere, so the style should stay consistent, but nothing here depends on those.

A test, or a manual check where SDK-backed tests are impractical, should confirm the outputs match before and after. An image with no detectable face should still show the same message box. An image with a face should give the same age, smile and eye percentages and the same "W x H" dimension text, with annotation drawn only when the checkbox is on. The export should still write a quality-100 JPEG of the detected face to the same file name.